Importing a meter list from an Excel file behaves differently on Mono than on .NET. After a three-meter import, the last row does not get the alternating highlight and the selection does not land on the last meter. A list with only one meter also does not import cleanly: it should load without any message and then activate normally. Import should behave the same as on .NET for any list length.

The import code removes the header row with `td.Rows.RemoveAt(0)`, because Mono's DataGridView does not delete the data-source row when a bound row is deleted. That makes `td.Rows.Count` one smaller than on .NET. The code after it was probably written for the .NET count, which still includes the deleted header. The alternating-colour loop runs while `i < td.Rows.Count - 1`, so with the smaller count the last data row is skipped. Other code that relies on the count, such as choosing the current row or handling a single meter, is probably off by one too. For a one-meter file the count drops to one, which likely triggers a message or leaves nothing usable for activation.

I would rather not adjust every `Count - 1` in that method. Calling `td.Rows[0].Delete()` marks the header as deleted but keeps it in `td.Rows`, which matches what .NET does, so the existing arithmetic holds unchanged. Other reads of `td.Rows` in that method probably need a look, so they do not trip over the deleted row.

For tests, the import helper should take a file name so it can load a second sample. The three-meter test should check that rows 0 and 2 are LightYellow, that row 1 is not, and that the current cell is row 2. A new one-meter test should confirm that import produces no message, the grid shows only "12345678", and AM_ACTIVE completes with the meter's state "Activated" equal to "1".